Several small methods in the HOPE.Types code store a result in a throwaway local variable such as ret, intVal, s or val and then return it on the next line. This adds noise without adding meaning. The wanted outcome is for these methods to return their expressions directly, with behaviour left exactly as it is, so the code reads more cleanly.

Right now Title, the date comparison helper, value(Code), and GetIntValue(Code) each assign a single expression to a local and return that local straight away. Title checks code against null and falls back to base.Title(). The comparison maps a null x or y to DateUtil.MinValue before calling DateUtil.Compare. value runs ArrayExtensions.Find over values. GetIntValue casts the double from GetDoubleValue to int? when it is not null. None of these locals is read anywhere else or worth inspecting on its own, so I can fold each one into its return statement. I am keeping every expression, every null check, and the (int?) cast exactly as they are, because the job is purely readability.

The same pattern shows up in sibling types: a name-based Title, a period overlap check, and the NameValuePair Find, FindAll, and FindNoCase helpers. I am tidying those in the same pass so the style stays consistent. Since behaviour does not change, existing tests should pass as they are. If anything needs pinning down, it is the null fallbacks and the null result from GetIntValue.